Two local variable names in the task model startup code misdescribe what they hold. One is named as if it referred to an Android file, but it holds the path of a pending 64-bit shell extension DLL that sits next to the application. The other is called vaultUser, but it holds the authenticated user's auth data, not a vault user. This invites mistakes. Behaviour must stay exactly the same.

The check that builds a path from the directory of fullPath and UX.InteractionModel.ShellExt64-NEW.dll stores it in temporaryAndroidNonExistantFileName. It returns true when that file does not exist. The name has nothing to do with Android and misspells "nonexistent". What the variable really holds is a shell extension DLL waiting to replace the current one, so I'll call it pendingShellExtensionFileName. In the profile-loading code, vaultUser holds ApplicationDirector.AuthManager.UserAuth. Right below it a VaultUser named user is declared, so the two read as if they hold the same thing. Renaming the first to userAuth matches its source and keeps it clearly apart from the profile object. Only its lcid is read, in both the TESTGetUserDetails branch and the GetUserProfile branch.

Both variables are locals, so the rename stays within their methods and nothing elsewhere needs to change. I'm not touching the string literal, the negated File.Exists result, or the _useTestAuth branching. The path building with the backslash is also left as it is, because the goal here is only clearer names. The code should compile, and the existing startup tests should still pass, since behaviour does not change.